The letter claim test also checks that the server refuses a second claim of the same letter and leaves SP unchanged. That is a server rule, not client behaviour. The test should cover only what the client does when a letter is claimed.

Today J17_ClaimSpItemAndClan_AddedOnce claims the SP, item and clan letters. It waits for the LETTER_GET_GUILD message and checks that my GuildId matches the clan. It then calls send_Letter_Get on the same letter again, waits for "--INFO--164" in the log and asserts that the account's Sp is still sp + 500. That last step tests the test server's bookkeeping, not the client. If the server's refusal code or its reply changes, the test fails for reasons unrelated to the client. The same cleanup probably applies to other client tests that assert server-side rules, such as the once-per-account tutorial reward and the stored score totals.

I drop the second-claim block and rename the test to J17_ClaimSpItemAndClan, because "AddedOnce" would no longer describe what it checks. I could keep the resend and assert only what the client shows. But the refusal itself is still the server's decision, so that would keep the same dependency. What the test should still pin down is the client side of the claim. Tapping Info_Letter_Detail.btn_Receipt shows the guild message, and the server applies the clan. The earlier assertions in the test probably still cover the SP and item claims; I'll look over them to confirm.